Stopping a batch can leave recording going. A barcode scanned at a station while the batch is shutting down can start a fresh clip that never gets saved or finished. After stop begins, scans should start nothing, open clips should still be saved, and their post-processing should finish before the sessions close.

Right now `StopAsync` walks the stations one at a time. For each it calls `OnCodeAsync(st, null)` to close the open clip, then awaits that station's `Post`, then stops the camera and marks the session completed. Nothing stops other stations from scanning in the meantime. While the loop is waiting on one station's post-processing, a code arriving at a later station passes the duplicate check in `OnCodeAsync` and starts a new clip. That clip is then stopped later in the loop, or it races the camera stop. I'll add a `_stopping` flag, set at the start of `StopAsync` and cleared in `StartAsync`. `OnCodeAsync` returns early for any non-null code while stopping, but still lets null through so the shutdown itself can close clips.

Since the flag now protects the window, I can drop the per-station await. Instead I can await all `Post` tasks together after the loop, before the sessions are saved.

The test should start `StopAsync` without awaiting it and feed a "LATE" code to every station. Then it awaits the stop and checks that only the real codes produced videos. It has to copy `Stations` to a list first, in case the collection changes during stop.